Finding installed product versions depends on an XML helper from the shared HWCommonTool library that the installer can no longer rely on. Scanning Revit's *.addin manifests for a product's AddInId and entry assembly must keep working, with behaviour that tests can check.

For each year folder under Revit's Addins directory, the loop goes through every *.addin file. It asks HWCommonTool.XMLTool.XMLUtility.GetAttributeValue for "AddInId" and compares it to addinId, ignoring case. On a match it reads "Assembly" into _entryDllPath and checks that file exists. Other HWCommonTool pieces, such as logging, ini reading and Revit product lookup, now come as small local classes, but there is no XML tool among them. So this file needs its own way to read manifest values. I'll add a private GetAddInAttributeValue in this class and call it in place of the XMLUtility calls. That gives full control over parsing instead of depending on someone else's semantics.

In a manifest, AddInId and Assembly are child elements of AddIn with text content, not XML attributes. The helper should return the inner text of the first element with that name. It also has to behave predictably on bad input. A manifest that lacks the element, or that fails to parse, must give an empty string rather than null, because the caller calls ToLower on the result. Any other Revit add-in sitting in the same folders should simply not match.

A test should write manifests into both the 2019 and 2020 folders, all pointing to one entry dll. It should then check that exactly one ClientVersionInfo comes back, with the right _addInId and _entryDllPath. Whether duplicates are merged in this loop still needs a look.